Some test comments begin with a "J15:" prefix, an internal tag that means nothing to anyone reading the tests. Remove the tag from these comments and keep the plain description of what each test checks, so the comments read cleanly on their own.

Two tests in the Telralia.Tests namespace have one-line summaries that start with "J15:". Settings_GetSetRemoveClear_FollowTheContract covers missing keys returning the default, objects round-tripping serialized, and every change being announced. Settings_Bind_LoadsAndWritesBackUntilUnBind covers Bind loading stored properties that are not marked [Ignore] and writing changes back until UnBind. The prefix gives the reader nothing. I'll drop it and capitalise the first word, so each comment still opens as a sentence.

The wording after the prefix already matches what each test asserts, so I'll leave it alone. Only comments change, and no test logic or assertions are touched, so behaviour stays the same and no new test is needed. The same prefix probably appears in other test files too. I still need to search the project for it so the cleanup is consistent.